The end-to-end test for posting a vacancy only checks the description and closing date on the public job page. It never checks that the skills an employee attaches to the request reach visitors once it is approved. The test should attach a published skill to the raised vacancy and confirm that the skill appears on the public job page. That way a regression in skill publishing gets caught.

Today the test logs in as the employee, calls Raise with a unique note and throws away the result. A visitor then searches ViewJobs with ddl_job set to 12. The test checks that the note is not visible before approval, then after approval checks "31-12-2099" and that lbl_desc matches the note. No skill is ever attached, so nothing covers how skills travel from the request to the public page. To fix that I can use what Raise returns. I follow lnk_skills_0 from it and post lnk_add_0 with ddl_request_0 set to SKILL, a description of "Filing " plus Tag, total score 10, minimum score 5, sequence 1 and chk_publish_0 on. That reuses the existing Follow and Post helpers rather than adding a separate raise-with-skills helper.

The skill description carries Tag, so it cannot collide with data left by other runs. On the job page I assert that it appears as a list item, "<li>Filing " plus Tag plus "</li>", which pins the rendered form as well as the text. The check for the not-yet-approved state and the approval flow stay as they are. Whether an unpublished skill stays hidden is probably worth its own test later.